The chicken coop description sometimes reads "for 2 day" when the hens have between one and two days of food left. The count is rounded up, so the word should agree with the number actually shown, giving "2 days".

The coop description builds its feed line from `food`. When `food` is at least 1, it appends " for " plus `Mathf.CeilToInt(food)`. It then picks " days" or " day" by testing the raw float with `food >= 2`. For a value such as 1.3, the number shown is 2 but the raw value is below 2, so the text reads "for 2 day". The number and the word come from different values, and that mismatch is the whole bug.

The fix is to choose singular or plural from the same ceiled integer that is printed. I could round the float a different way instead, but that would change the number players see and break the rounding-up behaviour the comment describes. The cases to test are a value of exactly 1, which should read "1 day", any value just above 1, which should read "2 days", and values below 1, which should still show no time.